The HACCP plan form and the monitoring-results form both export to a .doc file, but the tests never check what actually ends up on disk. Today the results form's export is triggered through a bare "doc" call that writes to nowhere verifiable. Tests should check that saving through the save dialog produces a file with the expected content.

Right now the plan test builds the HTML and asserts fragments like "1. Приймання сировини" and "KTK № 1", but it never checks that the saved document matches. The results-form test simply invokes a private method named "doc" and only checks the window title afterwards, so a broken write path would go unnoticed. The saving probably lives in the SaveFileDialog1_FileOk handler on each form, and the "doc" helper probably either disappears or stops writing on its own. That likely means production code changes alongside this: each form should write the file named in SaveFileDialog1.FileName when the dialog confirms.

To exercise that headlessly I set SaveFileDialog1.FileName to an absolute path with Path.GetFullPath and call the FileOk handler directly with a fresh CancelEventArgs, instead of showing the dialog. For the plan, the file must equal the generated HTML exactly, which pins the encoding and the absence of extra wrapping. For the record I only assert it contains "Іван Петренко", since the full layout is less stable. The encoding still needs checking: File.ReadAllText must decode what the form writes, or the Cyrillic text will fail to match.